The NVIDIA vibrance provider reports its outcomes with status values that no longer match the shared operation-status vocabulary. The rest of the monitor services are moving to a smaller common set of statuses. This provider should report a display it cannot resolve, and a successful vibrance write, in the same terms. Then callers and the UI can treat every provider's results the same way.

When TryResolveDisplay fails, NvidiaVibranceProvider currently returns a result marked PreflightFailed, carrying the failure reason. When the set-color call returns 0, it reports Succeeded. Any other return code gives Failed. Elsewhere the status names are being consolidated. PrimaryDisplayService now uses Success, Skipped and Failed where it had Succeeded, NoChange and Interrupted. The new DDC/CI command code reports Success. The old names probably go away, so this provider has to follow. Succeeded becomes Success with no doubt. The harder choice is where PreflightFailed goes. Mapping it to Failed is one option. A display the NVIDIA API cannot find is really "this backend can't serve this monitor", though, not a write that went wrong. So I'm using Unavailable and keeping the failure reason text.

The non-zero setResult branch stays Failed, and the message strings stay as they are. Other references to the removed names probably still need a sweep. That includes any switch over statuses in the UI or in other providers. A test should pin down three things. An unresolvable route yields Unavailable with the reason. A zero return yields Success. A non-zero return yields Failed.